The scanner's serial-port handling has three rough edges. The check that a COM port belongs to a device with the expected VID/PID gives up with an error as soon as any matching registry instance lacks a "Device Parameters" subkey, so a valid port found later is never recognised. Opening a port that another program already holds escapes the usual "Khong the khoi dong thiet bi" error path and never returns false. When a data event finds nothing buffered, an empty scan seems to be passed on. Each case should behave quietly and predictably.

The VID/PID check walks SYSTEM\CurrentControlSet\Enum. For every device, and every instance that matches RxPattern, it opens each child key and its "Device Parameters" subkey and compares PortName with szFriendlyComPortName. When an instance has no "Device Parameters", OpenSubKey returns null and the GetValue call throws. The catch-all reports "Co loi khi check PID/VID" and returns false. One odd instance therefore ends the whole search, even when a real match would come later in the loop. I make the PortName read null-conditional, so a missing subkey gives a null value, Equals is false, and the loop goes on. The catch stays for real failures, such as a missing Enum key, and I update its comment to match. Every key the walk opens is also left undisposed today, so I put each one in a using declaration. Each handle is then released at the end of its loop iteration (rkEnum at the end of its enclosing block), or on the early return true.

The open path catches only System.IO.IOException. A port held by another process usually fails with UnauthorizedAccessException instead, which escapes that handler and never reaches onErrorReceived. I widen the handler with an exception filter for exactly those two types, not a bare catch of Exception. That keeps argument and state errors, which point to programming mistakes, loud, while both access failures get the same message and the false return.

In the DataReceived handler, the code sleeps 100 ms and then reads whatever is buffered. If an earlier event has already drained the buffer, BytesToRead is zero. The code reads zero bytes, decodes an empty array and probably passes an empty string on. I return early when the buffer is empty, so nothing is delivered. The existing caveats stay as they are: bytes that arrive later are still delivered as a separate string, and a UTF-8 character split across reads still decodes badly. I extend the comment to say that an empty event delivers nothing.

The scanner test should raise a data event while nothing is buffered and give it time to run. The next scan, "QUIET", must then arrive as exactly "QUIET\r\n", with no empty entry in front of it, and no keys should be typed while keyboard output is disabled. Tests for a registry instance without "Device Parameters" and for an already-opened port would also be worth having, if the project's seams allow them. That still needs a look.